The captcha service cannot find its model when started from a folder whose path lacks "WwwRoot", or with a different letter case. It also fails when launched with arguments such as "--urls". In those cases it should look for the model next to the program. Separately, several captcha pages can ask for predictions at once, and they share one prediction engine that is not safe to use from many threads. Concurrent requests must each get correct labels. The test suite should also run in parallel again instead of being forced to run serially.

Right now CommandLine is Environment.CommandLine. That is the whole command line, arguments included. When the app is started as "dotnet WwwRoot.dll --urls ..." it is not a path at all, so GetFullPath and GetDirectoryName give garbage. I switch to GetCommandLineArgs()[0], which holds only the program path. The wwwRootPath line has its own problems. IndexOf("WwwRoot") is case-sensitive. When the text is absent, IndexOf returns -1, and the existing doc comment says what happens next: the Substring keeps the first seven characters of the path. I want an OrdinalIgnoreCase search, and when nothing is found the program's own directory becomes the fallback. When the text is found, the cut ends right after "WwwRoot" instead of one character further. That drops the trailing separator, which Path.Combine adds back anyway. I still need to check every place that uses wwwRootPath and confirm they all combine paths instead of concatenating strings. The lookup stays fixed on the first match, as the comment says.

For the engine, PredictEngine is a Lazy that holds one PredictionEngine, and Predict and PredictAllLabels call it with no synchronisation. Building one engine per call or using a pool would cost more than needed here, so I lock on the engine instance around each Predict call. GetSortedScoresWithLabels runs on the result object after the lock is released, which is fine.

Once that is done, the test project's assembly-level DisableTestParallelization attribute can go, since it existed only because of the shared engine. The tests should pin both fixes. One runs many Parallel.For predictions, alternating between the two sample images, and checks every label. The other copies the program and the model zip into a temp directory with no "WwwRoot" in its path, starts it with "--urls" pointing at a free port, and checks that the captcha page loads.